Exporting a grouped grid to XLS goes wrong when a group row's caption has no parentheses, for example when there is no record count in it. Those group rows should still appear in the sheet, showing the caption text, and the export should not fail.

Today the export loop decides whether a negative row handle is a group row by reading `v.GetGroupRowDisplayText(rh * -1)` and checking that it contains both "(" and ")". That only works when DevExpress adds a count suffix such as "(Record count = 1)". A caption like "__SizeClass__: 服装" is therefore not treated as a group row. The loop should ask the view directly with `IsGroupRow`, which checks the row itself rather than its text. In the group-row cell writer, `caption.Substring(0, caption.LastIndexOf("("))` has the same assumption built in. Without a "(", `LastIndexOf` returns -1 and `Substring` throws. So I only cut the suffix when a "(" is present, and otherwise write the caption unchanged.

While I'm in this file, the `Graphics` `g` used for best-fitting headers is never released, so I'll call `g.Dispose()` once fitting is done. A test should group by `__SizeClass__`, export, and check that the group row reads "__SizeClass__: 服装" with its summaries, and that the data row after it is intact.